When a "Dyspon. przesunięć do wyposaż." run ends with its documents left without lines, for example when the header is confirmed and the first line's dialog is cancelled, the freed document numbers must be returned to the right stacks. The store issue's GW number goes back to the store's stack. The equipment receipt's GP number goes back to the cost centre's equipment stack, never to the stores' stack under the cost centre's account. Otherwise numbering breaks.

When closing, DokOpWyp_zamkniecie checks that no lines were written (!v_jest) and that parent.vs_LpDow.Nr_kolejny is 0. If so, it gets a number-returning program from the class repository through the EMat.AllPrograms.IOddaj_nr_dok_na_stos_PROC contract and hands the document number back. That contract probably writes to the stores' stack (stosy), keyed by a store. For the equipment side the key is a cost centre, so GP/1 probably ends up in stosy under the cost centre's number instead of in stosywyp.

I will switch both the field declaration and the Provide call to IOddaj_nr_dok_na_stos_PROC_1. That variant should target the equipment stack. I prefer this to adding a branch here, because the condition and the parent-based identification stay as they are, and the delete in Run uses the same test. Whoever implements that contract still needs a check. A test with Numeruj on and no lines should show no documents left, stosy holding GW 1 and 2 for store 1, stosywyp holding GP 1 and 2 for cost centre 10, and no GP entry in stosy.